In AddSystemConfigDto, the local that holds the serialized SystemConfigDto is named `dtosream`, which is misspelled and unclear. It should get a plain, descriptive name. That makes the method easier to read and search, and brings it in line with how the serialized payload is described elsewhere. Behavior must not change.

AddSystemConfigDto serializes the DTO with ToSerialize into a local string. It passes that string, with the customer code, user name and language, to BS.GetObject for "SystemConfigDAL" / "_AddSystemConfigDto". The result is then cast to string and deserialized into a ReturnValue. The local is called `dtosream`, which looks like a typo of "dtostream". It is also misleading, because the value is a string, not a stream. I'm renaming it to `xml`, since ToSerialize probably produces XML. I'd check that before settling on the name.

This is purely a local rename inside one method. The call target, the argument order and the return handling all stay the same, so nothing else needs to change. Other methods in this class may use the same odd name. They deserve a look, but they are not part of this change. A test only needs to confirm that adding a config still returns the same ReturnValue as before.